AnalyticsSender is supposed to log its event only on the trigger chosen in its eventTrigger setting. Today it ignores that setting and logs on start, on every click and on every press. The result is duplicate events and analytics counts that are inflated and misleading.

Right now Start, OnButtonClick and OnButtonPress each call LogEvent without any condition. The eventTrigger field is never consulted, so a sender configured for clicks still fires once at start and again on presses. The class summary even describes this as logging on start, click and press. The cause is simply that each entry point goes straight to LogEvent. I'll guard each one with its matching EventTrigger value: OnStart, OnClick and OnPress.

I'm keeping the check inside each handler rather than folding it into LogEvent, because LogEvent doesn't know which entry point called it. I'll reword the summary to match the new behaviour. Analytics2Sender has the same three unconditional handlers, so it needs the identical fix. A test should attach a sender set to OnClick, click several times, and assert the count equals the number of clicks. That proves nothing extra is logged from Start.